Many forms clear user input, such as dates, combo selections and checkboxes, whenever a control is disabled. When the whole form is disabled for a while and then re-enabled, what the user typed is wiped. Input should survive that and be cleared only when the control itself is switched off.

Here, tbD_OZHID_EnabledChanged empties the date when the box becomes disabled. cmbKODS_IN_BANK_EnabledChanged clears the name combo and disables it. Handlers in many other forms do the same kind of reset. In WinForms, EnabledChanged also fires on child controls when an ancestor's Enabled changes, so disabling the form probably runs every one of these resets. That wipes valid data the user never chose to drop. I want a single shared check, EnabledChangedByForm, at the top of each handler, so it exits early when the change comes from the form and not the control. Each handler keeps its own logic, and the decision stays in one place instead of many flags per form.

The check must still let a group box change through. Frm402DetailsCalc relies on gbR2 toggling cmbF402_KODOP, and gbPathToFile is itself a group box. Exactly how the helper tells these cases apart still needs a look. A test should show that disabling and re-enabling the form keeps tbD_OZHID's text, while disabling the control directly still clears it.